The size-formatting code in this manager page is full of bare powers of 1024 written out as long numeric literals, repeated for every unit step, and the page-load dispatch carries a needless cast. This makes the unit logic hard to read and easy to get wrong when edited. The same cleanup is wanted where bare numbers appear elsewhere, such as the file-name buffer size in the native structures. Behaviour must stay identical.

The byte-formatting helpers compare and divide by 1024.0, 1048576.0 and 1073741824.0 in several places. In the first helper, two identical blocks each check whether the value is at least 1024.0 and, if so, divide by it and reformat. In the second, a chain of else-if branches picks TB, GB, MB or KB based on the same literals. None of this is wrong, but each literal is written twice in every branch, and a typo in one copy would silently change a threshold. I plan to introduce double-valued constants KILO, MEGA and GIGA and use them for every comparison and division. Keeping them as doubles matters: it preserves the current floating-point comparisons and divisions exactly. I leave the terabyte literal and the initial division by 1024L as they are for this pass. The latter probably deserves its own look later, but folding it in here would risk changing results in a pure refactor.

In OnPageLoaded, the (Delegate) cast around the new Action is unnecessary, so I drop it. The native struct's cFileName SizeConst should likewise use a named path-length constant instead of 260. A test should check that byte values at and just below each threshold produce the same string and unit as before.